The MomentaryLoudnessHistory class is confusing to read. Its summary comment is garbled and full of typos ("wel", "average its average", "togget"), and its internal storage and index are named after RMS values even though the class stores momentary loudness readings passed to Add. Someone maintaining the loudness code could reasonably assume raw RMS amplitudes are stored here. The class should describe itself accurately and use loudness terminology throughout, with no change to how it behaves.

The class keeps a circular buffer of floats sized by the constructor's length. Add writes the reading at _nextRmsIndex, advances the index modulo the buffer length, and sets _historyFull once the index wraps back to 0. GetAverageLoudness sums each stored value divided by the count in use. That count is the full buffer length once the history has wrapped, or the number written so far before that, which gives 0 when nothing has been added. Nothing in this logic involves RMS. The values are whatever momentaryLoudness the caller passes in, so the field names _rmsValues and _nextRmsIndex are leftovers that misdescribe the data. The summary sentence is also broken beyond use.

I'm going to rename the array to _loudnessValues and the index to _nextLoudnessIndex, and rewrite the summary in plain words: it stores the last momentary loudness readings and computes their average. I'll leave _historyFull alone because its name is already accurate. Both fields are private, so the rename stays inside this class and no callers need to change. I'll also keep the per-term division and the wrap detection exactly as they are, because this is a naming cleanup only.

Since behaviour is unchanged, the existing expectations should still hold. With no readings the average is 0. With -16 and -12 in a larger buffer it is -14. After more than length adds, only the most recent length readings count. A test covering those three cases would confirm the rename left the logic intact.